The test comments in SystemTests begin with labels like "J24:", "J25:" and "J26:". These refer to a numbering that a reader of the tests cannot look up. Strip these labels so each comment just describes the behaviour it covers. Do the same across the other test files so the style stays consistent.

Three test methods in SystemTests carry a comment that starts with a J-number before the description. ObserverTurnsRunUntilStoppedAndTheMapPositionIsKept has J24, CodesCopyTheSaveBetweenSlotsAndUnlockColonies has J25, and SystemMenuPanelsCoverAndLeaving has J26. The prose after the label already says what the test checks, so the prefix adds nothing a reader can use. I'll drop the label and capitalise the first word that follows. The sentence text stays the same, and no test code, names or assertions change. Renumbering or explaining the labels would mean keeping a reference that lives nowhere in the code, so removing them is simpler.

The same labels appear in TurnTests, MapTests, StartTests, GovernmentTests and the Game helper. That includes combined forms like "J23/J24", ranges like "J7-J14", and mid-sentence uses like "The J2 steps" and "J12 on an army". The mid-sentence uses need rewording rather than a plain prefix strip. This is comment-only, so a successful build is enough to check it.